When an iso config has a table type whose SchemeName points at a table scheme that isn't configured, generation should log an error and still write the drawing. It should not blow up partway through. Right now a misnamed scheme in the config can take down the whole run for that line. It matters because config typos are common and the user still needs their DWG output. We also need a regression test for this.

In the table generator, GetOrderedTableTypes builds the ordered list of table types and its result goes straight into GetOrderDict together with tableConfig.TableSchemes. The code after that already treats a null schemeOrderDict as "scheme not configured": it logs Resources.TableSchemeNotConfiguredError at Error level. What is missing is a guard for GetOrderedTableTypes itself returning null, which probably happens when a type names an unknown scheme. In that case GetOrderDict gets a null sequence and probably throws before the graceful error path is reached. The smallest fix is to short-circuit to a null dict when tabletypesOrdered is null. That reuses the existing error message and fallback instead of adding a second branch. While checking the scheme validation I also noticed that the TableStartPoint error message tests scheme.StartPoint for null but then formats scheme.TableStartPoint. That can throw on exactly the malformed configs this code is meant to report, so it should test TableStartPoint.

The test drives the full pipeline. It uses DefaultController with IsoConfigMetric.xml, a PCFReader on TwoLines.pcf and a DWGWriter to an out folder. After Init it renames the single table type's SchemeName to something nonexistent, then runs ProcessInput and Terminate. It should assert that ErrorsEncountered is true and that L-100.dwg still exists, which pins down both the logging and the continued output.